The comparison-total fields and their reset code in this calculation data model use clumsy cast chains to express zero, such as (Decimal)0 in the initializers and (Decimal?)(Decimal)0 in the clear routine. A related constructor passes a null cast to CalculationModel for no reason. This is noise that makes simple defaults look deliberate and tricky. The code should read like ordinary C#, and the values and behaviour must stay exactly the same: zero, not null, at start and after clearing.

Today the three nullable decimal fields comparisonTotal, comparisonTotal2 and comparisonTotal3 start as (Decimal)0. The clear method sets ComparisonTotal, ComparisonTotal2 and ComparisonTotal3 through their setters with (Decimal?)(Decimal)0, and those setters call Set, so change notification can fire for each property. The doc comment and the inline comment both say the design is zero rather than null, so an unset total reads the same as a cleared one. The casts add nothing to that. A decimal literal, 0m, already has type decimal and converts implicitly to Decimal?, so I can write 0m both in the initializers and in the assignments.

The easy mistake would be to write null, or default, which is null for a nullable type. Either one would break the zero-not-null rule the comments describe. A plain 0 would also work through int-to-decimal conversion, and the other range fields in the clear method already use it. I still prefer 0m for the comparison totals, because it states the decimal type at the point where the nullable field is being set on purpose. The comments stay as they are, since they remain accurate.

In the constructor, the third argument passed to modelService.SetDefaults is cast to CalculationModel. I want to pass plain null there, but that only compiles if no other SetDefaults overload also accepts a reference type in the third position, so I need to check the overloads before dropping the cast. A test should assert that on a new instance and after the clear method, each ComparisonTotal property equals 0 and HasValue is true.